Each effects edit panel is drawn behind its effects tab control, so opening it to edit an effect shows nothing usable. Each edit panel should appear on top of its tab control, with the tab strip still visible below it. This applies to both effect groups.

In WinForms, the order of `this.Controls.Add` sets z-order. A control added earlier sits in front of one added later. Right now `Control_Efectos` is added before `Panel_Edit_Efect`, and `Control_Efectos2` before `Panel_Edit_Efect2`. Wherever they overlap, each tab control covers its edit panel. To fix this, I add each edit panel right before its own tab control, so the panel draws on top.

I could call `BringToFront` when a panel is shown. I prefer fixing the designer order: it is one fix in one place and does not depend on every show path. I'll add a short comment so a later designer edit does not undo the order without anyone noticing. The edit panels are meant to be 20 shorter than their tab controls, so the tabs stay visible below them. I still need to check that the panel sizes and positions really match that. I also need to look for existing `BringToFront`/`SendToBack` calls that might fight the new order. A test should open each edit panel and confirm it draws over its tab control while the tab headers stay visible and clickable.